Answers from the game server can be handled in a different order than their requests were sent. Each send goes out on its own right away and is handled whenever it finishes, so two requests in a row can reach the server in either order. A follow-up call, such as fetching player info after login or reading assets after changing a skin, can then see stale state, or a login's success callback can run before the player info it asked for has arrived. Requests should reach the server one at a time, in send order, with answers handled in that same order. Also, a missing server URL should fail the call like an unreachable server instead of throwing at the caller.

Today `Request` captures the body, response type and roleID, then starts the exchange at once with `Task.Run`. `Post` takes either a preloaded task from `GamePreloadManager.Inst.Take` or a fresh one from `Request`, and starts a `WaitResponse` coroutine for it. Each coroutine polls `IsCompleted` every frame and then handles its own answer. Nothing ties one send to another, so the HTTP calls overlap and their answers are handled as they happen to complete. That is the root of both symptoms. The server may apply a later request before an earlier one. The client may also run a later handler or `onSuccess` first, for example a login's success before the `PlayerInfo` answer that login requested.

I need ordering on both sides. Ordering only the handling would still let the server see a skin change after the asset query that should reflect it. Ordering only the sending would still let coroutines handle answers out of order. So I keep a `m_LastExchange` task and start each new exchange as a continuation of it. The continuation takes no options, so it runs whether the previous exchange succeeded or faulted, and one failed request does not stall the rest. The lambda is async, so the continuation yields a nested task; `Unwrap` makes the result the real response task, and that task becomes the new `m_LastExchange`. I pass `TaskScheduler.Default` explicitly so the HTTP work never lands on whatever scheduler happens to be current on the game thread.

For handling, the per-request coroutines give no ordering at all, so I replace them with one FIFO queue of (task, handler) pairs and drain it in `Update`. `Update` handles entries from the front only while the head is complete. A later answer that finishes early waits for the earlier one. The old body of `WaitResponse` becomes `Answer`, with the wait-indicator bookkeeping and the errorCode and onFailure logic kept as they are. The queue also covers preloaded tasks. They are not chained into the sending order, since they are already in flight, but they still take their place in the handling order. A slow preload therefore holds back the answers queued behind it. That is the intended trade-off for strict ordering. A handler that sends again appends to the tail, and the loop can pick that entry up in the same frame if it is already complete.

There is a second, smaller problem. `URL.TrimEnd('/')` runs on the caller's thread, so an unset URL throws out of `Post` instead of reaching onFailure. I capture `URL` and the type name up front and build the address inside the task, so a missing URL faults the exchange and takes the normal failure path.

Other things to check: callers that relied on concurrency, or that fire many requests, will now see them one after another, and the doc comment needs to describe the new contract. The handling also depends on `Update` running, which depends on the manager's object being active. That was already true for the coroutines.

Tests should pin down three things. A tourist login's `onSuccess` must observe a non-null `PlayerInfo`. A change followed by a read, such as a skin change then an assets query, must return the changed value. A refused request must fail through onFailure without blocking the requests queued after it, and the previous login state must stay intact.